In the alliance dialog's members page, tapping a member's row does nothing today. There is no way to reach a fellow member's profile from the alliance, so the profile actions are out of reach from there, such as the king sending a royal gift or nominating the member for a kingdom title. A tap on a member row should open that member's player profile, with the usual actions working for that player.

AllianceDlg builds the members table by instantiating an AllianceMemberItemRender per member, calling FeedData and adding it to m_Members. Nothing ever assigns the row's click handler, so a tap goes nowhere. The fix is to set row.OnClickedHandler to a method that opens "PlayerProfile/PlayerProfileDlg" with a PlayerProfileDlgDetail.Parameter carrying row.Data.uid. That is the same dialog and parameter shape the profile uses elsewhere, so no new profile path is needed. The row already holds its data, so passing the row back is enough and no index needs tracking. I'll also update the class summary to say that a member row opens the profile.

The test class needs the RunningGame instance kept in a field so the test can inspect sent calls. The test should open the alliance, go to the members tab and tap Lord1002. Then it waits for the profile's other-player view and the send-gift button, both of which appear asynchronously, so it runs frames until they do. It sends the gift and checks that wonder:sendKingGiftPackage went out with target_uid 1002. After going back, it nominates a title and checks that KingdomTitleDlg shows Lord1002 and that wonder:nominateTitle targets 1002. This pins down that the uid from the row flows through to the server calls, not just that a dialog opens.